Two places in the calendar code reset an image's capture date and time to "unset" by writing -1 into each of the six capture-time fields. One place clears all target images, and the other clears the current gallery image before re-reading its JPEG metadata. The duplicated block is easy to let drift, for example if a field is added or changes later. The reset should exist once and behave identically in both places.

Right now ClearTimeAndDateOfImage loops over TargetImages() and sets captureTimeYear, Month, Day, Hour, Minute and Second to -1 on each image. The other method takes LocalGallery.currentImageDrariTec, returns if it is null, and writes the same six -1 values before calling MetadataInspector.handleJpegDateAndTime. The two blocks are identical today, but nothing keeps them that way. I'll pull the block into a private static helper that takes the image, and call it from both spots. It touches only the image's fields and no instance state, so static fits. The loop body becomes a single statement, so its braces can go.

Behaviour should not change. Order matters in the second method: the reset has to happen before handleJpegDateAndTime, because the later check `captureTimeYear > 0 && captureTimeMonth > 0 && captureTimeDay > 0` depends on the -1 defaults when metadata is missing. The null guard stays ahead of the call, so the helper doesn't need its own null check. TargetImages() probably returns no nulls, but I should confirm that. A test should check that after each path all six fields read -1 when no metadata is found, and that m_DaySelectionMode ends up false in that case.